The service scene builder creates the GUI object with its kSkinManager, but skins are now meant to load through the scene's InternalSkinManager. Without one in place, skins cannot be loaded or switched in the built scene. The scene must supply it, covering every skin folder the build holds.

Right now the scene builder attaches a long list of components to the GUI child of root, kSkinManager among them, and then moves straight on to the log, objects and static children. kSkinManager no longer reads "Styles", "Font Regular" and "Font Bold" itself. It now expects its internalSkinManager field to be set, and SkinStruct.Load takes the InternalSkinStruct that field provides. A scene built as it is today leaves that field null, so skin loading has nothing to work with.

The fix is to call the new SkinResources helper once the GUI components exist. The helper needs kSkinManager already on the object, because it calls GetComponent on it, so the call has to come after the Components call for MAIN_GUI. I look up the GUI object with root.transform.Find(kConstants.MAIN_GUI), because the GUI child was just created. I still need to check whether Child would also work here. The helper keeps the new object inactive while it fills in skinResourcePathDatas, so the skin manager probably does not see an empty path list when it wakes. If there is no Skins folder, the list ends up empty and nothing crashes. A test should build the scene and confirm three things: kSkinManager.internalSkinManager is set, it is a child of the GUI object, and it lists three paths for each skin folder.